On the cash-up properties screen, Edit and Delete act on the wrong record once the grid has been sorted or filtered. The record opened or deleted is whatever sits at that position in the loaded list, not the row the user has focused. Edit and Delete should always act on the row the user actually selected, however the grid is sorted or filtered.

Right now both the btnEdit and btnDelete branches index `_cashUpProperties` with `gvCashUpProperties.FocusedRowHandle`. A row handle is a position in the view. Once the user sorts a column or applies a filter, that position no longer matches the list position. So Edit can pass a different record's Id to `frmCashUpProperty`, and Delete can hand `_fdm.Delete` a record the user never picked. With a grouped view the handle can probably even be negative and throw. I could try to map the handle back to a data source index, but simpler and more robust is to ask the view for the focused row object itself with `GetFocusedRow()`. I cast it to `CashUpPropertyVO` and use that directly.

The existing `_cashUpProperties.Count == 0` guard stays. The cast can still give null, for example when a group row is focused or nothing is focused, so I check for that. In Edit I return before touching `AppHelper.Obj`. In Delete I break out of the try before calling `_fdm.Delete`, so no message is shown. That break probably also skips the reload further down, which still needs a look. I also correct the comments that claimed the list and grid rows must stay aligned. A test should sort the grid descending, focus a row, and check that Edit receives that row's Id and Delete receives that exact object. It should also check that a null focused row triggers neither.